In PlayerPhysics, two loops over triggered-object hits check the component with an explicit `(bool)objHit` cast before using it. The cast is noise, and it makes the null check look like it does something special. The checks should read in the plain Unity idiom with no change in behaviour.

In both hit loops, each collider's `_TriggeredObject` is fetched with `GetComponent<_TriggeredObject>()` and guarded by `if ((bool)objHit)` before its `AnimObject` gets `Owner.SpeedFactor`. `_TriggeredObject` is probably a MonoBehaviour, so the cast invokes UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false. Writing `if (objHit)` calls the same conversion implicitly, so the cast adds nothing and only clutters the code.

I could switch to `objHit != null`. That uses Unity's overloaded equality and would also behave the same. Still, it reads differently from the intent, and the implicit conversion is the shortest match to what is there now. Both loops need the same edit so they stay consistent. Nothing else needs to change.

No behavioural test is needed. What matters is that the file still compiles and that hits with and without a `_TriggeredObject` are handled as before.